The geofence forms do not build against the current Jalterex libraries. They still import the Teltonika namespaces and use GeoFenceZoneType.Rectangle. That enum member is now called Square, and the Teltonika forms helpers now live under Jalterex.Windows.Forms. The FM42_101 form, along with the other configuration forms, needs to compile again and keep capturing rectangular geofences from the map as before.

The FM42_101 form imports Teltonika.Extensions and Teltonika.Windows.Forms. When shapeComboBox index 1 is selected, it calls MapsManager.Default.EnterGeoFencingCaptureMode with Jalterex.Mapping.GeoFenceZoneType.Rectangle. The zone event handler then checks e.GeoFenceZoneType against Rectangle before it fills rectangleWestTextBox and the other bound boxes from RectangleTopLeft. The mapping library now names that member Square, so both references break. I rename them and swap the forms using to Jalterex.Windows.Forms. I drop Teltonika.Extensions too, since it appears to have no replacement here; I still need to check that nothing in the file depended on it.

Only the name changes, so the mode and the bounding-box handling through RectangleTopLeft probably stay the same. Square should still mean an axis-aligned box with independent sides, not a forced square, and that is worth confirming in the mapping code. The FM10, FM11, FM12 and AT1000 forms need the same rename. A test should pick index 1, feed in a Square zone event, and check that the west text box gets the top-left longitude.